On Mono, column header cells and footer cells of the grid are sometimes left undrawn when the grid is right-to-left. This happens once the mirrored row header glyph has been painted. Switching RightToLeft at runtime also leaves stale content. Both should paint correctly on Mono, as they already do on Windows.

Before drawing a column header cell, the paint routines compute its rectangle (GetColHdrBounds, or GetFooterCellBounds for footers). They return early if the rectangle is empty or if g.IsVisible(bounds) is false. On Mono, IsVisible gives wrong answers after a mirrored transform has been saved and restored, which is what drawing the right-to-left row header glyph does. So visible cells get culled. I'll test against g.ClipBounds.IntersectsWith(bounds) instead. ClipBounds is reported in the current coordinate space, and an intersection test is only a cheap cull, so being coarse is harmless. I'm not trying to fix the transform save/restore itself, because the culling is the only part that depends on IsVisible here. Other callers of IsVisible in the file probably need a look too.

Separately, when RightToLeft changes, Windows recreates the window, but Mono only raises the event. So OnRightToLeftChanged needs an explicit Invalidate. A test should paint an RTL grid with a row header glyph and check that header and footer cells appear. It should also toggle RightToLeft and confirm that a repaint happens.